Custom planet models fail to load when streaming assets are off, and default models load from the wrong place. The mesh source should follow the existing comment: custom models come from a local asset bundle when streaming assets are not in use, and every other model comes from the "Planets/Default" bundle source.

Right now the ternary that sets lodLoader.meshType has its branches swapped relative to the comment above it. When PathManager.UseStreamingAssets is false and the object's ObjectModelType is Custom, it picks StreamingAssetsAssetBundle. In every other case it picks LocalAssetBundle. So custom meshes are looked up in streaming assets exactly when streaming assets are disabled. Default meshes are looked up locally, where the "Planets/Default" path probably doesn't resolve. The condition itself matches the intent, so I only swap the two results rather than negate the condition, which would be harder to read.

meshPath stays as it is. Custom models still combine texturesPath, TypeIdentifier and tag, and everything else uses "Planets/Default". That means a custom model with streaming assets enabled now reads its custom path from the streaming bundle. I should check that the bundle actually holds those assets. A test should cover all four combinations of UseStreamingAssets and Custom versus non-Custom and assert the resulting meshType.